The discount code compares OriginOff against the bare number 99 in many places to skip lines that carry an online price. Nobody reading those checks can tell what 99 means, and the checks can quietly drift apart. We want the meaning spelled out at every check. Discount behaviour must stay exactly as it is today.

In this discount class, three conditions decide whether a draft item can take the discount: the quantity must be positive, ForcedDiscountApplied must not be true, and OriginOff must not be 99. The same magic 99 appears in the other discount classes, in the loyalty web request builder and in the receipt control. There it is checked against AcModelOrigin and AcModel as well as OriginOff. Several comments still say "origin 99" and give no reason. The value already exists as FiscalRecordModifierType.OnlinePrice in the thermal printer devices namespace. So I'll cast that enum member to int and compare against it, rather than define a second constant in the discounts code that could get out of step with it.

The file needs a using for Albeno.Pos.Devices.ThermalPrinter. Behaviour stays the same only if OnlinePrice really equals 99, and I should check that in the enum before relying on it. I also need to find any remaining literal 99 in other files. A test should pin that an item with OriginOff 99 is still skipped and an item with OriginOff 0 still receives the discount.